The effects test class says it covers jobs 23 to 26, but its tests cut across job boundaries. The dead-body check is separate from the rest of job 23. The remote-settings checks are split between two tests, and one of them also checks the system-language mapping, which is a helper belonging to job 26. A failing test therefore does not point cleanly at one job. Each test here should belong to exactly one of jobs 23, 24 and 25, and say so in its name. The language check should move to the job 26 data tests.

Right now the effects class holds six facts whose grouping follows history, not jobs. WeatherCycleShowsTheRainTracksFollowTheDrivenSpeedShellsReturnToThePool and DeadBodyStopsCollidingAfterItsPhysicsTimeAndReturnsToThePool both test world effects. The second starts over with Run("load game_level0", "frames 2"). TimeServersAnswerBecomesTheStoredLaunchDay is the server-time job. The remote-settings behaviour is split: RemoteUpdateWithAChangedConstantSetsTheFlagAndClampsSHLimit covers the changed-constant case. UnchangedRemoteConstantsLeaveTheFlagAndSystemLanguagesMapToCodes covers the unchanged case, then tacks on a LanguageHelper.Get2LetterISOCodeFromSystemLanguage check with LANGUAGE set to de_DE.UTF-8. The header comment claims jobs 23 to 26, including "helpers". The data test class is already labelled job 26, so the helper belongs there.

My plan is one fact per job where the job is a single flow, with the job number as a prefix on the name. The world-effects scenario becomes one Job23 test. It runs the weather, rain tracks and shell pool checks, and then, on the same running scene, kills an enemy and follows its dead body. That means dropping the separate load of game_level0. I need to confirm that the weather part of the test has already left game_level0 loaded, with an enemy whose deadBodyPrefab is set and whose NetworkAgent is not the player. Otherwise the First(...) lookup will throw. The shells going to the pool earlier should not affect the enemy search, but I'll check that the ObjectPool parent assertion for the dead body still holds when shells are already pooled there. EffectRules stays as a separate fact, since it is a rules table rather than the scenario, and only gets the Job23 prefix.

The time-server test moves below the job 23 tests with a Job24 prefix and no other change. The two remote-settings halves join into one Job25 test: first the changed-constant run, then the same scratch file rewritten with SHLimit=1 and StartLevelExpAndroid=5000 for the unchanged run. I could have kept two Job25 facts. But the old second test carried an unrelated check, and the two halves share the file and environment variable, so a single scenario reads more naturally.

One edge case matters most. After the first half, levSettingsUpdatedK is 1. The second half asserts that the key is absent. That only works if Run opens fresh prefs on each call, and it probably does, since the helper at the top of the class seems to set up its own scratch state. I'll confirm this before relying on it. If prefs carried over, the unchanged-constants assertion would fail for the wrong reason. Also, the second run compares against the defaults ("5000"), not the constants saved by the first run ("6000"), so fresh prefs matter for meaning as well as for the flag. Both halves restore REMOTE_SETTINGS_FILE in a finally block, and I'll keep that so a failure doesn't leak the variable into later tests.

The language check moves into the data test class, inside the fact that already reads the level stats, before the scene is loaded for the character helpers. That file needs a using System for Environment. Its header comment should mention the system language's code. The effects header then says jobs 23 to 25: world effects, server time and remote settings. Test parallelization is already disabled at assembly level, so setting LANGUAGE there does not race with other tests. I'll still restore the old value in a finally block.

The tests should keep pinning down the same facts, now grouped by job. Those facts are the clamped SHLimit of 10 and then 1.05, appVersion 60, the ExperienceValue text "0/1960130816", the encrypted current and previous progression constants, and the flag being set only when a constant changes. The stored launch day must fall within a day of today and survive a reload. The dead body must stop colliding and return to the pool. And "de" must come back for a German locale.